The card interaction tab shows a single response string, but the hex-to-ASCII switch needs both forms of the response to be reachable from the view model. Otherwise converting loses the original hex, and the view never learns that either form changed.

The card interaction view model already wraps _posInteraction and exposes fields such as Response through getters and setters that write to the model and raise OnPropertyChanged from ViewModelBase. The model's ResponseData now holds ResponseHex and ResponseAscii next to Response. The view model does not surface them yet, so ConvertToAsciiCommand can only overwrite Response and has nowhere to keep the other form. I am adding ResponseHex and ResponseAscii in the same pattern: read through to InteractionResponse, and write and notify only when the value differs. That keeps them consistent with the other properties and avoids spurious refreshes.

Both are nullable strings, and a null response has to stay harmless. The command and whatever fills the response after an exchange probably still need to set both fields. A test should check that setting each property updates the model, raises PropertyChanged with its own name, and raises nothing when the same value is assigned again.